When a sale made with a member's card is invoiced from the invoices tab of the client list (the Facturer button), the invoice entry form that opens does not show the invoice number or amount. The user only learns them after saving. The printed invoice also does not come out in the retail sales invoice format. The entry form should show the invoice's number and the sale's total before it is validated. Once validated, the invoice should print in the retail sales invoice layout and carry the same number that is stored. A UI test should cover this path from start to finish.

In this test class, the helper that inserts a numbered row into a table and registers a DELETE for cleanup is a local function inside the accounts/invoices/movements test. It takes the next number as MAX(no_<table>) + 1, inserts with parameters, and adds "DELETE FROM <table> WHERE no_<table> = n" to _Nettoyage. I need the same sales fixture (an entvte day, a ligvte on the client's card, a detvte line) in a second test. So I'll lift Ligne to a class member with the same body and leave the existing test calling it unchanged, rather than copying the helper.

The functional gap is on the business side. The factory that builds a new member invoice sets the receiver type, the cancellation flag and the ticket. Emitter, sale totals, number, version and signature are only filled by _AvantSauvegarde, which runs at write time. So SaisieFactureMembre has nothing to show in its invoice and amount labels. The fix I want is to run _AvantSauvegarde as soon as the new invoice is built. The catch is that _AvantSauvegarde currently assigns codefacture only when it is null. If it runs at opening, the save would then keep the number computed at opening, and that rank could be stale if another invoice was numbered in between. I'll key the numbering on no_first_facture being null instead. A first version then gets a fresh number at write, and later versions keep theirs. The doc comment on _AvantSauvegarde should say this.

For printing, the invoice states are built from the CustomReport model named "FACTURE_DEFAUT". The wanted retail layout is "FACTURE_DETAIL_B_1", so the name passed to the report and the doc comment both change. I'm not touching the other unrelated fixes travelling with this, in stock transfers and label sheets.

The new test builds the client, then a sale of qty 1 at 100 excl. tax / 120 incl. tax. It uses n_debit 4243 so it doesn't collide with the 4242 of the existing test. The facture row isn't created through Ligne, so I add its own cleanup by no_ligvte. The test opens the ListeFactures tab and waits for exactly one valid item. It fetches the loaded addon from _LoadedAddons, clicks vButtonFacturer, and waits for a shown RecordObjectContainer whose child is SaisieFactureMembre, with the client name already in vLabelClient. That last condition guards against reading labels before the form is populated.

The assertions pin down what was missing. vLabelMontant must equal 120m formatted "n2". The number shown in vLabelFacture must equal the codefacture stored after validation. That equality is deliberately strict: it holds only as long as nothing else is invoiced between opening and saving, which is fine in a test. The test then waits for the VPreviewWindow and renders its formatter through VReport's PDF renderer to a temp file. It extracts the words with PdfPig and checks that the text contains the invoice number. The temp file is deleted and the preview closed before the final assertion, so a failure doesn't leave a window open for the next test.

I still need to check how _Nettoyage is executed. The facture cleanup is registered after the detvte/ligvte rows, and if it runs in insertion order the delete on ligvte could hit a foreign key first. If needed, I'll make sure cleanup runs in reverse.